The Cheques forms no longer compile against the InfoCheques enums. Several enum members there now have different names, such as the active account state, the purchase and sale document types and the transfer cheque type, but the forms still use the old names. The forms need to use the current member names so the project builds again. The account search, the exchange-rate validation and the rate dialog should keep working exactly as they did before.

In this form, the account lookup calls BusquedaCuentas with TiposCuenta.Mayor and Estados.Activo. cboMonedaVenta_ValueChanged passes Tipos.Venta to ValidaTipoCambio. btnTipoCambioVenta_Click opens frmTipoCambio with Tipos.Compra. These member names are probably gone from clsInfoCuentas and clsInfoComprasVentas, so the file fails to build. The fix is to point each reference at the member that now carries the same meaning: Activa, Ventas and Compras. I keep the call shapes and arguments as they are. I don't add aliases or casts to integers, because that would hide the rename and not follow it. The comment says the sale-currency rate dialog opens with the purchase type. I leave that choice as it is here, because this is only a rename, but it still needs a separate look.

The same rename runs through other forms: Transferencia, Compras and Ventas in the detail account choice, Ninguna for the VAT condition, Gastos, Gravados, Proforma and ClienteVentas. Any other file still using the old members needs the same update. If any of these values are stored as integers, as CondicionIVADefecto is, I should probably confirm that the underlying numbers did not move with the names. A check should confirm that the solution builds. It should also confirm that the account search still returns active major accounts, and that changing the sale currency still validates the rate with the sales type.